When the scenario filter has no many-entity filter loaded, the selection filter rejects every non-null collection of entities, because the counts are compared against null. That blocks ordinary multi-entity selections during tutorials that only force an int choice. Any collection should be accepted when no such filter is loaded.

Right now the count check compares selected?.Count() against FilterMany?.Length. When FilterMany is null, the right side is null, so any non-null selection differs and the method returns false. Only a null selection slips through, which the comment describes. So a scenario that loads only, say, a forced int choice still makes CheckValid reject an empty or populated entity array. I'll run the count comparison only when FilterMany is non-null, and otherwise let the collection pass. The loop below indexes FilterMany directly and could throw once a null FilterMany gets past the guard. Using FilterMany?.Length as the bound makes the comparison against null false, so the loop is skipped.

A test in the tutorial scenario with only a forced int choice loaded should assert that CheckValid accepts an empty EntityID array. It should also check that the existing forced-int behaviour still reports filtered selections.